The BoardGameGeek detail lookup stores each API response in a throwaway "result" variable before assigning it, and ends with an awkward "result2". The aim is a readable fetch method with identical behaviour, matching the naming cleanup going on elsewhere in the codebase.

The detail method runs three Task.Run lambdas under Task.WhenAll. They call BoardGameGeekHelper.GetDetail, GetDetailOld and GetImages. Each lambda awaits into a local named result and only then copies it into apiNew, apiOld or images. After all three finish, the method awaits BoardGameForDetail.FromApi into result2 and returns that. The name result2 exists only because result is already taken inside the lambdas. None of these temporaries adds anything. I want to await straight into the captured variables and return the FromApi call directly.

This must stay a pure refactor. The three fetches still run concurrently. FromApi still runs only after WhenAll completes, as the existing comment says. I'm keeping Task.Run rather than passing the helper tasks straight to WhenAll, because that would be a behavioural change beyond renaming. A test can check that the result is unchanged and that a failure in any one fetch still propagates.